Two stage configurations in the Levels setup leave the "action_col" objects visible, which clutters the view with collision or action helper geometry. In the first stage this covers the indices 0 through 13, and in the EX stage it covers 0 through 6. These should be hidden along with the other UI and effect objects already suppressed there, so the scene shows only what matters for play.

Each stage builds a Hold array from a few On(...) entries. It then appends a fixed list of object names, such as "stageclear", "giveup", "charapic" and "memopic", mapped through Hidden. The action_col objects are indexed, so naming them one by one in the literal array would mean writing out fourteen strings for the first stage and seven for stageEX. Instead I'll concatenate an Enumerable.Range of indices formatted as "action_col[" + i + "]" onto the existing string array. Everything is then sent through a single Select(Hidden), and the ToArray and the On entries stay as they are.

The counts matter. Range(0, 14) yields indices 0–13 and Range(0, 7) yields 0–6. These counts have to match how many action_col instances each stage actually has, and I should check that against the level data. I also need to confirm that the bracketed-index name format is how Hidden resolves an instance. A test should assert that every expected action_col[i] name shows up as a Hidden entry in each stage, with no extra or missing indices. It should also check that the existing hidden names are still present.